The update service lets callers override the feed address in two ways: the DESKPET_UPDATE_FEED environment variable and an extra constructor argument, and it also exposes the resolved address publicly. I want one documented override, the environment variable, with the address kept internal.

Today `feedURL` is a public readonly field. Its initializer reads DESKPET_UPDATE_FEED, or falls back to `AppLinks.website` plus "/update.json". The constructor can then overwrite it with an optional `feedURL` argument. That gives two competing override paths, and the doc comment on the field only describes the environment variable. I'll drop the constructor argument, so the constructor takes only the optional `HttpMessageHandler`, and make the field private. I'm not keeping the argument as a test-only hook because the environment variable already covers that case and the stub workflow uses it. Other callers that pass the second argument or read `feedURL` still need a look.

The field initializer runs at construction, so the variable has to be set before `new UpdateService`. The `check` helper in StartTests sets DESKPET_UPDATE_FEED first and then constructs the service with only the handler. The variable stays set for the whole process, which could affect later tests that expect the default address. A test should confirm that the service requests the address named in the variable.